The generic-collection bridge methods for the QosType and ParticleSystemVertexStream enums do not build. AddQosType, ContainsQosType and RemoveQosType, and their ParticleSystemVertexStream counterparts, are all affected. Each casts the int read from the argument slots to the enum, but the C# compiler does not read that expression as a cast. Because of this the file, and everything built with it, fails to compile, which blocks native code from adding, finding or removing these enum values in managed collections. The wanted result is that these six methods compile and behave as their comments describe, with nothing else about them changing.

Each of these bridge methods resolves `instance` through WinRTBridge.GCHandledObjects.GCHandleToObject and casts it to an ICollection of the enum. It then reads the operand by reinterpreting `args` as an int pointer and dereferencing it, and casts the result to the enum type. Add returns -1L. Contains and Remove wrap their bool result through ObjectToGCHandle. The intent is clear, but the operand expression is written as `(UnityEngine.Networking.QosType) *((int*) args)`, or `(ParticleSystemVertexStream) *((int*) args)`.

The problem is how C# settles whether a parenthesised token sequence is a cast. If the sequence is a keyword type, or cannot be an expression at all, it is a cast. That is why `(int*) args` is fine. `UnityEngine.Networking.QosType` and `ParticleSystemVertexStream`, however, are valid expression syntax as a member access and a simple name. So the parser looks at the token after the closing parenthesis. It treats the construct as a cast only when that token is `~`, `!`, `(`, an identifier, a literal, or a keyword other than `as` and `is`. A `*` is not among those. The parser therefore reads the line as the parenthesised name multiplied by `((int*) args)`. Binding fails because a type is used where a value is expected.

The smallest fix is to put the dereference in its own parentheses: `(QosType)(*((int*)args))`. The token after the type's closing parenthesis is then `(`, which forces the cast reading. This changes nothing about what is read or how it is converted. Other forms would also work. I could read `*(int*)args` into a local first, cast through `(int)` as an intermediate step, or index `args` directly. Each of those either adds a line or changes how the value is fetched, for example reading a full long and narrowing it rather than reading the first four bytes. That is a behaviour question I don't want to open in a build fix, so I keep the read exactly as it is and only make the grouping explicit. Tightening the spacing inside `(int*)args` is cosmetic.

On edge cases: the read still takes the first int of the first argument slot, so the low 32 bits of `args[0]` on a little-endian target, just as before. Enum values outside the defined members still pass straight through. Add keeps returning -1L, and the Contains and Remove results still go through ObjectToGCHandle unchanged. The neighbouring methods that take handles, such as the delegate and ParticleSystem operand bridges, the CopyTo bridges and ClearParticleSystemVertexStreams, never use this pattern and need no change.

Other bridges elsewhere in the project probably cast a dereferenced pointer to an enum in the same way. They would fail for the same reason and should be searched for the pattern `) *((`. I would rather fix all of them together than find them one build error at a time.

A test should first confirm that the file compiles. Then, for each enum, it should write a known int value into the first argument slot and call Add, Contains and Remove against a real List of that enum. It should check that Add inserts the matching member and returns -1L. Contains should report true after Add and false after Remove. Remove should report true for a present value and false for an absent one. An undefined integer value is also worth a case, to pin down that it is stored and matched as-is rather than rejected.